The SystemLog entity declares StackTrace, Source, Data and InnerMessage as non-nullable strings. Exceptions often have no stack trace, source, data or inner exception. The entity's nullability should match the database schema the migrations produce, so the model shows no pending changes against the snapshot.

Right now SystemLog declares StackTrace, Source, Data and InnerMessage as plain string. With nullable reference types on, EF Core reads those as required columns. The migration chain and its snapshot describe the schema, and the entity model has drifted from it, so HasPendingModelChanges probably reports a difference. Several entities have this problem in both directions, not just SystemLog. It makes no sense to add a migration that forces these log fields to NOT NULL, because exceptions really do lack these values. So I'll mark the four properties string?. InnerMessage keeps its string.Empty initializer, so new instances still start with an empty string.

The other entities get the same treatment, each one matched to what the snapshot says: some properties become nullable and others become required. After that, a test should check two things. The migration list should be in the expected order, and the model should have no pending changes against the snapshot, using the SQL Server provider with only a connection string.